Player, State and the inventory class each carry an identical copy of the method that serializes changed fields into a NetBuffer, along with verbose hand-written backing fields. The duplication should go, so that every server document builds its message buffer the same way.

Right now Player, State and the inventory class each define their own GetMessageBuffer. Each one creates a NetBuffer, calls Serialize on it and returns it. That is the only reason these files import Lidgren.Network. The copies are identical, so any fix has to be made three times, and a new document type would need a fourth. I'll make GetMessageBuffer an extension method on IMessage in the shared helper class, next to the diff-writing code. Callers keep writing player.GetMessageBuffer() unchanged. This only works if Player, State and the inventory class actually reach IMessage through PlayerMessage, StateMessageEx and the inventory base, so I need to confirm that.

While I'm in these files I'll turn LastLogin, TutorialState and TutorialFlag into auto-properties. I'll also drop the unused Serialize and Deserialize getters from MessageCodeGenerationAttribute but keep its constructor signature. A test should check that the returned buffer still contains only the fields that changed since the previous call, and that a second call with nothing changed writes no updates.